After an app restart, a SIP account that is added from the brand profile (the SIP login's new account) does not get the brand profile's dial rules. It gets the brand profile's codecs, but its dial rules are empty. Accounts created from the brand profile should carry the brand's dial rules, the same as they carry its codecs.

GetConfig loads the config graph eagerly. For brandProfile it includes the audio and video codec arrays, such as VideoCodecsWifiArray and VideoCodecsMobileArray, but it never includes DialRules. Within the same session the dial rules are probably still tracked in memory from provisioning, so nothing looks wrong. After a restart, or after RefreshConfig resets _isConfigLoaded and calls GetConfig again, the brand profile comes back with no dial rules. Any Profile copied from it then has an empty rule list.

The simplest fix follows the existing pattern: add one more Include of brandProfile with ThenInclude of DialRules to the same chain. I prefer this to lazy-loading the rules where the copy is made, because the copy code expects a fully loaded brand profile, and all the other collections are loaded here already. I also update the RefreshConfig comment so it mentions dial rules. The provisioning test should simulate a restart, build a Profile from the stored brand profile, and assert that its single rule has PrefixAdd "+".